The serializer that turns the shuffleboard data model (turns, players, pucks, colours, snapshots) into protobuf bytes does not compile. Its two key-dispatch overrides fail the access check against the protobuf-net base class. We need the project to build again so saving and loading match data works and can be covered by tests.

ShuffleboardSerializer derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) as protected internal. The base members probably live in the protobuf-net assembly as protected internal. C# only allows an override from another assembly to be declared protected, because the internal part does not reach across assemblies. So the compiler rejects both overrides with an access-modifier mismatch, and nothing that depends on this class builds. The fix is to declare both overrides protected and leave their switch bodies alone. Making them public is not allowed, and adding internals-visibility to the library is not an option for us.

Behaviour should not change. A key outside 0 to 4 still writes nothing on serialize and returns null on deserialize. Tests should go through the public stream Serialize/Deserialize entry points, since the overrides are no longer reachable from outside the class. They should pin down four things: a full turn round-trips, zero and null fields are omitted and read back as defaults, unknown fields are skipped, and merging into an existing instance keeps values the stream does not carry.